When a drum number is typed in manually while collecting drums for a project, it is accepted even if the project's customer has no delivery of that drum, or if the drum is already on the project. The scanner refuses such drums. Manual entry should refuse them in the same way, so that typing a number cannot get around the project checks.

Today the scanner's project path loads the drum's Spulenlieferung records online. It rejects the drum when none of them has the project's Kundennummer, and reports it as already collected when one of them carries the project's Item_ID. Manual entry only checks that the digits fall in a synced Seriennummer range and that the drum is not yet collected, and it never receives the project at all. The fix is to pass "projekt" along with "page" when navigating to the manual page. The online lookup moves into a shared static helper on the scanner view model that returns null, true or false. I use that rather than copying the query, so the two paths cannot drift apart. On the manual page, the Projekte branch needs the online lookup after a connection check, so the view model now takes IHttpClientFactory.

The test types a number for which the project's customer has no delivery. It asserts the manual page shows "Zu dieser Spulennummer wurde keine Spule gefunden.". It then asserts that Abbrechen returns to the same scanner view model. That puts the "no delivery for this customer" case on manual entry under test.